The `Period` type, a begin/end pair, lives in the Magister API's event-args namespace. It is a general-purpose utility, not Magister-specific. It should live in the shared DravaRel utilities so other projects can reuse it without depending on the Magister API. Magister code that uses it should keep working.

Today `Period` is declared in `Magister.Api.EventArgs`. It stores `Begin` and `End`, and its constructor clamps `End` to `Begin` when the end's ticks are earlier than the begin's. Nothing about it ties it to Magister, so keeping it here forces shared code to reach into the Magister API. I want to drop the class from this file and have it come from the `DravaRel.Utils` namespace instead. This file then needs a `using DravaRel.Utils;` so the rest of it still resolves `Period`. Other files that use `Period` through `Magister.Api.EventArgs` need the same import: the providers, the provider interfaces and the enum file. I am not adding a forwarding alias, because a full move makes every reference explicit.

The relocated type must keep the same clamping behaviour. A test should check that begin > end yields End == Begin, and that a normal range is kept as given. I still need to check whether the UTC period class further down this file relates to `Period` at all.